In the Facturar Ticket charge dialog, pressing Aceptar with no customer assigned, or when saving the invoice fails, still counts as accepted. If the user then presses Cancelar, the sale is charged anyway. Accept should only count once the invoice has actually been saved.

Right now ProcAceptar sets ret = True before it calls ImprimirFactura, so the dialog already reports acceptance before any check has run. When the customer is missing, ImprimirFactura only shows "Falta asignar el cliente" and leaves the form open. If the save throws, the form also stays open. Either way ret is already True, so a later Cancelar is probably read as a completed charge. I'm moving the assignment to the one successful path, inside ImprimirFactura: right after Listas.Ws.ActFormaFactura and just before Me.Close(). On the missing-customer branch and on the failure path, ret then stays False. Resetting ret in Cancelar would patch the symptom but leave the flag misleading until that point.

The Cobros dialog has the same early assignment, and a conversion failure there leaves the form open with ret set. It needs the same fix: set ret = True at the end of its ProcAceptar, just before Me.Close(). A test should open each dialog, click Aceptar so it is refused, then click Cancelar. It should assert that the expected messages appear, that no ticket lines or FACTURA ticket are written, that stock and the invoice count are unchanged, and that the ticket number stays the same.